The facade departure height (hautBase in ENT_CompoMontant) is computed in this form from this.val_DP and this.val_base, but those values are probably static or constant on FM_Volume, so the reference probably does not compile. The height should come from FM_Volume's values.

Today the montant composition builds hautBase by indexing a three-entry array with cbb_ChoixDepFacade.SelectedIndex. The first two entries are this.val_DP and this.val_base, and the third is -0.25. The ENT_Automatique form copies these dimensions as private constants, and its comment calls them "same dimensions as the Volume form". So FM_Volume probably holds val_DP and val_base as constants or statics. In C#, reading a const or static through this is a compile error. If this form is not FM_Volume, it has no such member at all. Qualifying both with FM_Volume fixes either case. I prefer that to copying the values here again, so the facade departure heights keep one source shared with the Volume form. I still need to check that FM_Volume's members can be reached from this class.

The array's length must stay at three to match the combo's item count, and the -0.25 entry stays as it is. The other arrays for hautDepExt, hautDepInt and hautFinExt are untouched. A test should select each index of cbb_ChoixDepFacade and check the following: index 0 gives FM_Volume.val_DP, index 1 gives FM_Volume.val_base, and index 2 gives -0.25.